The header comment of this excluded file still points readers to the partial files of FormulaSideBySideControlViewModel by numeric suffixes (.3, .7, .9). The partials are being given descriptive names. The comment should name them so a reader can find the compiled RemoveMaterials and CreateAndSetCompositionGridContext versions and the CompositionDecorator.

This file is left out of the build. Its header explains that RemoveMaterials(selection) and CreateAndSetCompositionGridContext() were moved here unchanged and why they no longer compile: they use a RemoveMaterialFromProjectNotification, an IDialogService resolved from Container, HasCalculatedConstraints, WithClickCommand and CalculateLowerLimit, none of which exist. The comment points to the live code as FormulaSideBySideControlViewModel.3.cs, .9.cs and ".7's CompositionDecorator". Once the partials are named after their content (CompositionGrid, RemoveMaterials, ParameterGridAndDecorators), those suffixes point nowhere. That is the problem.

I only rewrite the file references. The explanation of what was dropped and why stays as it is. The ".7's CompositionDecorator" phrasing does not work with a long name, so I reword it to "the CompositionDecorator of .ParameterGridAndDecorators". No code changes, and there is nothing to test. I should grep the other parked files and comments for leftover numeric suffixes so no stale pointers remain. I also need to confirm that the renamed partials match these names exactly.